Two bugs in the report task code. First, saving a report file through the save dialog copies from the wrong source path, so the export fails or copies the wrong thing. Second, when uploaded unit append data holds a database null for a column, the UA table gets the literal text "null" written into it instead of a real NULL. That breaks numeric columns and pollutes the data. Both should behave correctly.

In the save routine, strPath and strFileName are kept separately. The comparison against dlgSaveFile.FileName uses only the bare file name, and File.Copy gets strPath as the source, which is just the directory. I want to build the full source path with Path.Combine(strPath, strFileName). I use that both for the "same file?" check and as the copy source. The copy should then be skipped only when the user picks the exact original location, and it should otherwise copy the real file.

In the unit append loading, a DBNull value sets sColumnValues[i] to the string "null". Later, when the existing column is empty, the update quotes that value, so the column becomes the text 'null'. For a decimal column that either fails or stores nonsense. Instead I store a real null in sColumnValues. When building the Update statement, I emit an unquoted NULL for a null value and keep quoting real values. The sValues accumulation already appends a bare "null", so that part stays as it is. I should check that no other code reads sColumnValues and expects the string.

A test should load an append row where a decimal column holds DBNull against an existing UA row. It should then assert that the stored value is DBNull.